When a mission is completed for the first time, its best time is saved as 0. That is because no stored time exists yet, and the comparison keeps the lower value. Any later run also keeps 0. The first completion should record the actual finishing time, and later runs should keep the faster one.

Right now `_bestTime` takes whichever is lower: `curMission.bestTime` or `TimerCountdown.instance.currentTime`. The existing comment admits the problem. A mission that was never finished probably has a stored `bestTime` of 0, so the minimum is always 0 and the real time is never recorded. Score has no such issue because it keeps the higher value, so 0 loses.

The fix is to trust the stored time only once the mission has actually been completed. If `curMission.completed` is false, the current timer value is used. Otherwise the lower of the two is kept. I prefer checking `completed` over treating 0 as "no time", because that matches the mission's real state. It also avoids a magic value that a real time could collide with. I still need to confirm that `completed` is set after this save, and not before, or the first run would compare against 0 again.

A test should cover three cases:
- first completion stores the timer value;
- a slower later run keeps the old time;
- a faster run replaces it.